With nothing on the clipboard, pressing Delete while text is selected in a literal's box of a condition editor does nothing useful. It should delete the selected text. An empty clipboard is normal, and deleting in a literal should not depend on what happens to be copied. A test should cover this case.

The clipboard helpers call Clipboard.GetDataObject() and then query GetDataPresent on the result without a null check. ClipboardContainsEnvalidateFormat does this, and so does the paste path that reads GetClipboardFormat().Name. An empty clipboard can give no data object at all. My guess is that the exception thrown there, when EditDelete or related code asks whether a paste is possible, derails the delete. I am guarding both places with a null check so an empty clipboard counts as "nothing to paste". I prefer that to catching the exception, because it states the real case. Other callers of GetDataObject probably need the same look.

In the test I reuse the validCondition ConditionUI and display Description = "abc". I select all text in the literal's AutoBorderTextBox, make it the active control, and call Clipboard.Clear(). The test must pin down that EditDelete returns true and that the box ends up empty. The existing copy/paste test below then reuses the same condition variable, so its declaration moves up. Separately, the Un-group walk compares against this instead of root, so it stops after one level. Comparing against root lets it climb to the topmost chain of right operands.